When an earlier copy step has already marked the function's copy as failed, a later successful copy clears that failure mark, so the failure is lost. Separately, the retry loop in the second routine keeps looping after a successful pass. The failure state should persist, and a successful pass should end the loop.

The copy routine starts by setting `F_failed_copy_expr` on the `C_Fun` behind `THIS` to false. It then walks every entry of `X_Source` and finally returns the negation of that flag. The reset is needed so this call can report its own result. The trouble is that it also wipes out a failure recorded by an earlier call, so a caller that checks the flag afterwards may see success even though some prior copy failed. I don't want to drop the reset, because the return value has to reflect only this call. So I read the flag into a local before resetting it, compute `Result__` the same way as before, and set the flag back to true if it was true on entry. That way the flag stays sticky, and the return value still describes this call alone. On the exception path the flag is not restored, and that path is probably worth a look.

In the second routine the loop returns as soon as the flag is set. Otherwise it goes around again, and on a success it never stops. Adding a break after that check ends the loop after the first pass that does not fail. Tests should check three things: a prior failure survives a successful call, the return value stays true for that call, and the second routine runs its body only once when it succeeds.